Several small methods in the UI controls put a computed result into a local variable only to return it on the next line. This adds noise when reading the code. Make these methods return their results directly, with no change in behaviour.

In this control, the method that opens a Graphics from CreateGraphics stores the result of GetMaxCommonFontSize in maxCommonFont and then returns that variable. The text-rectangle helper does the same thing: it builds a RectangleF from textStartX, curY + textStartY, width and height, stores it in textRectangle, and returns it. Neither local is used anywhere else or helps debugging. Both just add a line. A sibling control's MaxLength check has the same pattern with isTooLong, so I am cleaning that up alongside these.

The font return stays inside the using block, so the Graphics is still disposed after GetMaxCommonFontSize runs, the same as before. The arguments to the RectangleF constructor and the order in which they are evaluated also stay the same. I see no edge cases. A test only needs to confirm that the returned font and rectangle for a given control size are unchanged.